The stress-testing view model has two lifecycle problems. First, when an interval capture throws anything other than a capture-model exception, the error goes unhandled on the timer thread, and interval testing stays enabled so it keeps failing. Second, disposing the view model leaves its child test view models running. Any capture failure should stop the test and be logged, and disposal should stop all child tests.

The timer callback in StressTestingVM is an async void lambda that awaits startCaptureModel.StartCaptureAsync. It catches only CaptureModelException, and the existing comment even says so: other exceptions escape and the test is not disabled. Because the lambda is async void, an escaping exception cannot be observed by any caller. It probably surfaces as an unhandled exception on the timer thread, which can take down the process, and the interval test keeps firing into the same failure. I'll add a general catch after the CaptureModelException branch. It calls DisableIntervalTesting(IntervalTestingCapture) and logs through Log.VM.Error. I won't send the user-facing message, because that is specific to capture-model failures. I'll also update the comment so it no longer describes the old behaviour. Ordering matters: the specific catch must stay first so its messaging path still runs.

Dispose currently disposes only _cds. The five child view models (IntervalTestingCapture, IntervalTestingCaptureChangeActivity, IntervalTestingPlaybackOpenTake, ChangeDataBoxSelection, MixedCaptureAndPlaybackTesting) own timers or a loop that outlive the parent. I'll dispose them inside the same try, so the finally still marks the object disposed if one of them throws. I should check that each child's Dispose tolerates repeated calls. Tests should pin down two things: a non-capture exception disables interval capture and does not escape, and disposing the parent stops the children.